Across the docking code, dock controls are identified and compared by bare integers: 0 for an SDI site, 1 for an MDI site, 2 for a panel, 5, 6 and 7 for containers. Comments even say "type 5 control". Readers cannot tell what these numbers mean, and a typo goes unnoticed. We want every place that returns or compares a dock type to use a readable name instead, with no change in behaviour.

In this file the horizontal container's DockTypeID returns 7, and the vertical one returns 6. When a width or height is set on a child, each container checks whether that child's DockTypeID equals 5. If it does, it also sets the same width or height on all of that child's children. Other files do the same with 0, 1 and 2, including the serialization path that picks MDIDockSite when the TypeID is 1. I plan to add a DockType holder with integer constants and keep DockTypeID typed as int. These IDs are written out and read back as plain integers through Convert.ToInt32, so switching to an enum would ripple into serialization, the overrides and DockControlTypeID.IsSideContainerDockSite.

Each constant must keep its exact current value: SDIDockSite 0, MDIDockSite 1, Panel 2, Container 5, VertContainer 6, HorzContainer 7. Otherwise saved layouts would load with the wrong kind. The nearby comments still say "type 5". They should probably be reworded to name the container type, but I am leaving them for now. A test should assert each constant's numeric value, and check that a layout saved with the old numbers still restores an MDI site and container children with the same sizes.